When a player buys something through a store promotion, outside the in-game buy buttons, the purchase is recorded, but nothing on screen tells them what they just unlocked. The promotional thank-you popup exists, but only appears if some code calls it by hand. Unasked purchases, such as chapter 2 or the happy bundle, should be saved and then greeted with that popup. Purchases the player starts from the buy buttons should not show it. Pressing Escape while the popup is open should close it and not open the exit question.

Right now `MyIAPManager` starts a purchase with `mStoreController.InitiatePurchase` and then completes it in the processing callback. That callback saves through `GameManager.SaveData` and fires `EVENT__PAYMENT_SUCCESS` with the product id. The callback has no way of telling whether the game asked for this product or the store sent it on its own. So a promoted chapter 2 unlocks silently. The only place `PromotionalIAPCanvasScript.ShowPopup` is driven today is a test in `InPlayTests` that calls it directly.

My plan is to keep the requested product id in a field when the purchase starts. After the save and the success event, I compare the delivered id with it. If they differ, I call `PromotionalIAPCanvasScript.ShowPopup(id)`. This needs no new event and no listener changes, and the chapter canvas keeps its own pop-out path for purchases it started. One thing I need to look at: the field is never cleared. A later promotion for the same product id as the last requested purchase would then not show the popup. I also need to check that Escape closes the promotional popup before the main menu's exit question gets the key press. That handling is probably in the popups manager or the escape code, and it may need a small change there.

For tests, I move the promotional part out of the `InPlayTests` popup test, which then covers only the message popup. In its place I add a services test that boots the game, accepts the privacy policy, and delivers a chapter 2 promotion. It asserts that `part2Open` is saved, that the popup is up with the `OPEN_SCREEN__PROMOTIONAL_CHAPTER2` text, and that Escape closes it without setting `RUSureExitPopupOpen`. The test then delivers the happy bundle and closes it with the yes button. The existing buy-button test gains an assertion that no promotional canvas appears.